The main dialog's details-view handling does not build as one whole. The dialog's list of views is declared twice, and the two copies disagree on which views exist. Code elsewhere in the dialog refers to views the surviving list lacks: my reports, shortcuts, the web server, project, object and add-in pages, and the smart-tag view under a second spelling. Callers of the selection handlers also pass only the presentation mode. The dialog needs a single view list, tied to the shared numeric view codes with zero kept for the default view, and the handlers should work when no history flag is given.

This file's EnumDetailsView maps each view to a BelraBex.Utils constant. It covers folder, shared reports, the web editors and the other views up to DETAILS_VIEW_SHARED_REPORTS. A second, private EnumDetailsView with plain implicit values is being deleted from another part of the dialog. The Utils class is gaining a numbered block of DETAILS_VIEW_* constants from 1 to 26, with a note that zero stays free for the default view. So this enum becomes the only declaration. It now has to hold every member the rest of the dialog uses, and each of those members needs its own value in Utils.

I'm adding DETAILS_VIEW_MY_REPORTS, DETAILS_VIEW_SHORTCUTS and the four web views (servers, projects, objects, add-ins), each bound to its Utils constant. Binding them to the constants keeps one source of numbers, rather than letting the enum number itself the way the deleted copy did. Some code spells the smart-tag view DETAILS_VIEW_SMART_TAGS, so I add it as an alias of Utils.DETAILS_VIEW_SMART_TAG with a comment saying so. The alternative would be to rename every use, and I can't confirm all of them from here. I also give the enum an explicit zero member, enumViewDefault, to match the reserved zero.

The alias has a catch. Two names now share one value, so a switch that lists both DETAILS_VIEW_SMART_TAG and DETAILS_VIEW_SMART_TAGS as separate cases will no longer compile. Enum.ToString on that value may return either name. The switches over _currentDetailsView still need a check for this. A zero value that is not a real view can also show up where a view was never set, and the code that reads it should treat it as the default.

ProcessDetailsSelection and NavigateDetailsSelection get toHistory = false as a default. The search partial's ExecuteOrNavigateSearchDetailsSelection gets the same default, so callers that pass only presentAs compile. Two-argument callers behave as before. A test should check that each enum member equals its Utils constant and that the alias equals DETAILS_VIEW_SMART_TAG. It should check that no Utils view constant is zero. It should also check that calling each handler without the flag acts exactly like passing false.